When a save's journal data is split across several parts, a later save in the same journal can pick a key suffix that is already taken by one of those parts. That corrupts the earlier save or mixes the two on load. Every save should keep its own keys, and each save should load back exactly what was written.

Right now the save event in REX.Common looks for a free suffix by checking only "REXJournalingModuleName" plus the suffix. An unsuffixed save whose data runs into "REXJournalingModuleData.1" leaves "REXJournalingModuleName.1" free, so the next save takes ".1" and writes its first data key over that part. The loader has a matching gap. It reads parts in order until the first missing key, so when "REXJournalingModuleName.1" exists, it treats that save's "REXJournalingModuleData.1" as the second part of the unsuffixed save.

I fix both sides of the key scheme and leave the scheme itself alone. When saving, I skip a suffix if either its name key or its first data key already exists. When loading, I stop at a part key (i above zero) when a name key with that same suffix exists. The first key is always read. For a suffixed save such as ".2", the loader would check "REXJournalingModuleName.2.1", which never clashes. The test splits a stored save into the base key and ".1", then saves again. It checks that the earlier data still loads, that the new save lands on ".2" with its name and data keys, and that a further load still returns the first save's value.